The Time Series Forecast indicator has no name, short code, description, type, default parameters or display labels of its own. It should present itself like the other price-based indicators: "Time Series Forecast" (TSF), one Periods parameter defaulting to 14, and one line labelled TSF.

CTimeSeriesForecast inherits CIndicatorBase and overrides ValidParameters, but it has no constructor. Nothing sets its description, its indicator type, its parameter names, types and defaults, or its display line names. Whatever lists or configures indicators therefore probably gets empty or base-class values for it. The sibling indicators I am updating (SMA, EMA, linear regression curve and others) get the same fix: a parameterless Sub New that calls InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings.

I follow that pattern here rather than overriding properties one at a time, so every indicator sets up its metadata the same way. TSF is price-based and has a single Periods parameter of type period. I default it to 14 to match the linear regression curve it extends. The one display setting is "TSF". The existing ValidParameters and plotting code should be checked to confirm they read parameter index 0 as the period. A test should build the class and check the name, short name, type, a parameter count of one defaulting to 14, and the single TSF label.